In LogicChessPosition, the code that clears a renderer's material alpha and the gizmo drawing that halves the alpha use chained assignments. These store their results in unused locals (a, color2, a2, color3). Behaviour is fine, but the code is hard to read. I want it rewritten as plain statements with meaningful names and no unused variables, keeping behaviour the same.

Today the alpha reset copies the renderer's material color and uses assignment expressions like "float a = (color.a = 0f)" and "Color color2 = (...material.color = color)". The only effect of these is the assignment inside. The outer locals are never read. The gizmo code does the same: it stores half of Gizmos.color.a in a, then copies Gizmos.color into color2 and chains the writes through a2 and color3. Because Color is a struct, the copy, the write to .a and the write-back are what matter, so separate statements do exactly the same work.

I'm keeping the local a in the gizmo method, since it holds the halved alpha and is used. I'm renaming color2 to halfAlphaColor. In the first method, the local a disappears so it no longer sits beside desiredColor. The related files get the same kind of cleanup with clearer names. No test is needed beyond confirming that the material alpha still ends at 0 and that gizmos still draw at half alpha.